Every truck fills the power meter at the same rate, so the Power pips shown on character select do nothing in play. A truck's power rating should set how much meter each power point fills, so BigRig fills faster than Dan and Max fills slower.

Today PlayerCharacter holds maxHealth, health and a private m_bDead flag. On start it resets health to maxHealth and hands both to the HUD, so health already varies by truck. Nothing per-truck reaches the power meter, so the HUD probably fills it at one fixed rate. The simplest fix follows the maxHealth pattern. I give the component a public powerGradient (meter percent per power point, default 10) that each truck prefab sets. PlayerCharacter passes it to the HUD through a new SetPowerGradient call at the same spot where it calls SetMaxHealth, before SetHealth. Keeping the per-truck stat on the prefab is better than having the HUD or GameManager look up the truck name.

The HUD still needs SetPowerGradient and needs to use it when it scales the fill. The test host can derive powerGradient from each truck's power pips, as it already does for health. A test should add one power point on Max and on BigRig and check that the fill lands on opposite sides of 0.1. That pins BigRig above and Max below Dan's rate.